In the manual check-point code, the local names no longer match what they hold. `faceCentriod` holds the point the user picked, not a face centroid, and the code's own comment says the picked point is used instead of the face centre. Nearby, `face1` is a numbered name with no second face beside it. `GetPointAxis` names its parameter `faceCentriod`, but callers pass a point that is already in WCS. These names mislead anyone who reads or changes the axis logic. The names should say what the values are, and no behaviour should change.

Each public manual-add method follows the same steps: ManualAddShapeFacePoint, ManualAddShapeReverseSideFacePoint, ManualAddDatumPlanePoint, ManualAddDatumSidePoint and ManualAddDatumPlaneEDMZPoint. It finds a face with FindFaceByPoint and returns null if there is none. It wraps the face tag in a FaceData. It copies the point's X, Y and Z into a double array called faceCentriod. Then it either asks CheckPart.GetVector for a direction, or converts the array with CalcTools.GetWCSPoint and picks an axis through GetPointAxis. The array never holds a centroid. The comment in ManualAddShapeFacePoint says outright that the picked point is used rather than the face centre, so the name contradicts the comment right next to it. The name is also misspelled.

The worse case is GetPointAxis. Its parameter is also called faceCentriod, but every caller passes electrodePoint, which is the result of GetWCSPoint. The comment in ManualAddDatumPlanePoint explains that the conversion happens first because GetPointAxis compares X and Y. A reader who sees faceCentriod inside GetPointAxis could easily think the comparison runs on raw or centroid coordinates. So I will rename the local array to pickedPoint, because it is exactly the point the user picked. I will rename the GetPointAxis parameter to wcsPoint, because that is the contract its callers meet. I will not give the two the same name. The whole point is that one is in the part's coordinates and the other has been converted.

face1 becomes face in all five methods and in the foreach inside FindFaceByPoint. There is no face2 anywhere in these methods, so the number only adds noise. Inside FindFaceByPoint the loop variable's type is Face, and the method's own return type is Face, so calling the variable face does not clash with anything. The same goes for the locals in the other methods, which are typed NXOpen.Face. I also need to update the XML param tag on GetPointAxis so the documentation matches the new parameter name.

This pass renames and does nothing else. Every condition stays exactly as it is. That includes the strict greater-than between the absolute X and Y in GetPointAxis, the Math.Round of Direction[2] to five places compared with 1, and the distance limit of 0.01 in FindFaceByPoint. The existing comments describe some of this behaviour: on a tie between X and Y the Y branch is taken, the first face within range wins, and the EDM Z method computes an axis it never passes on. I am keeping those comments as they are. Whether any of that behaviour is right is a separate question that deserves its own look, and I don't want to mix it into a rename.

The same cleanup is being done in the neighbouring classes. num becomes imbalance in the result-balancing code, Type becomes coordinateLayer in the layer-status code, and body1 and tag2 become prototypeBody and linkedBodyTag in the WAVE-link code. None of these renames touches a public signature. In this file, GetPointAxis and FindFaceByPoint are private, and the public methods keep their parameter name point. So no callers in other files need to change. It is still worth searching for any reflection or string-based lookups by parameter name, although that is unlikely here.

Since nothing observable changes, a test should check that behaviour stays the same. For a picked point on a known face, each manual-add method should return the same ViewCheckPoint as before. GetPointAxis should give the same axis string for points on both sides of the X-versus-Y comparison, including the tie, and for a face with and without a Z direction of 1. A point that is not near any face should still return null. A clean build with no new warnings is the other check.